The code-behind of the oDoct_Clinic_ItemCodeAndClass page is hard to follow because of its naming. GridViewBindInfo takes a hospital parameter whose name differs from the page's session-hospital field only by letter case. As a result, the method quietly reads the field and ignores its own argument, and a reader cannot tell which one is meant. Its other parameter, NameJC, gives no hint that it holds the OrderClass query value. I want clearer names, and I want the binding method to filter on the values it is given, while the page behaves exactly as it does today.

The page stores Session["HospitalID"] in a field called sesHID and passes it into GridViewBindInfo in two places: Page_Load and GridViewDrug_PageIndexChanging. The method's second parameter is named sesHid, which differs from the field only in case. Inside the method, the filter is built from sesHID, so C# resolves that name to the field and the parameter is never read. The result is currently correct only because every caller passes that same field. If someone later passes a different hospital, it would be silently ignored. The first parameter, NameJC, actually carries the OrderClass value from the query string or from hidQueryString, and the name does not say so.

I am going to rename the field to a plain, descriptive name. I will give the method's parameter the same name. That way the parameter shadows the field inside the method, and the filter really uses the argument. I am choosing this over deleting the parameter and relying on the field because the method's signature already shows it is meant to take the hospital explicitly. Keeping it that way makes the method independent of page state. I will rename NameJC to reflect that it is the order class, and update its two uses: the "项目类" check and the ClinicClass clause built through DAL.DataOper.SqlText.

Because the field is renamed, every other reference has to follow. That covers the assignment from Session in Page_Load, both calls to GridViewBindInfo, and the HospitalID clause in GridViewDrug_RowCommand, which reads the field directly. I am not touching the query construction, the "项目类" special case, or the BLL call. Since the callers already pass the field's value, the rows returned should be identical.

To verify, I will load the page with an ordinary OrderClass and confirm the grid lists only items of that class for the session's hospital. I will load it with "项目类" and confirm no class filter is applied. I will page through the grid to exercise the PageIndexChanging path, and trigger a row command to confirm the lookup still filters by hospital. After that, a search for the old identifiers should come back empty.